In the index optimization view, the context menu offers Defrag and Rebuild for the listed indexes, but these commands have no working action behind them. A DBA should be able to select one or more indexes, on one or several servers, and defragment or rebuild them in one step. A rebuild should ask for a fill factor, with an option to keep each index's current setting. Progress should show in the usual action dialog, and the list should reload afterwards. Without this, the view can only report fragmentation; any fix has to be done outside the tool.

The constructor of usrMcIndexOptim already attaches handlers to the context menu items, for example AddHandler ctxRebuildIndexes.Click, AddressOf ctxRebuildIndexes_Click. The methods those calls point to do not exist yet. I need ctxRebuildIndexes_Click and probably a matching ctxDefragIndexes_Click, and both need to do real work on lstIndexes. Other forms in the project follow the same pattern: a private handler wired with AddHandler, a Try/Catch that reports through ActivityLogger.Exception, and the work queued in a DynamicActionMethodCollection and shown in a DynamicActionForm. I'll follow that.

Defrag and rebuild differ only in the IndexOptimizationActionEnum value and in the extra fill-factor question, so I'll write one shared method, OptimizeSelectedIndexes, that takes the enum. Each handler then only passes its value. The shared method throws "Please select at least one index" when nothing is selected, and the handler's catch shows it to the user. For REBUILD, it opens ezmsRebuildSelectedIndexes and exits quietly if the user doesn't press OK. Defrag always keeps a fill factor of 0, which means "keep each index's own".

For each selected row, I read the columns by position: subitem 1 is the server, 2 the database, 3 the schema, 4 the table and 5 the index. I still need to confirm these match how the list is filled. From each row I build an IndexOptimizationStructure and queue objServer.IndexOptimize with that structure as the action's argument. The action title includes the index, the table and the server, because one queue can span several servers.

Before queueing a row, I call ValidateSecurity with PrivilegesEnum.DatabaseController, passing True as the second argument. This check sits in the loop, before the dialog opens, so a missing privilege on any server stops everything before any index is touched, and the exception goes to the handler's logger. I believe DatabaseController is the privilege the engine's index defrag and rebuild paths check, but I should confirm that.

Things I'm relying on: ezmsRebuildSelectedIndexes must expose FillFactor. objServer.IndexOptimize must have a signature that AddAction accepts with one parameter object. My.Resources.gear_preferences must exist. The defrag menu item needs its own AddHandler in the constructor, which I'll check. After the dialog closes, RefreshValues(SelectedItem) reloads the list so the new fragmentation figures appear.

A test should check:
- one structure is produced per selected row, with the correct column-to-field mapping and the chosen action type;
- cancelling the fill-factor dialog queues nothing and does not refresh the list;
- defrag always sends a fill factor of 0, and rebuild sends the value the user chose;
- an empty selection produces the expected message;
- a privilege failure on one server means no actions run at all.